On this guardianship office page, a save or post that fails validation or errors out still wipes the in-progress lists of active and passive assets kept in the session (AktivIng, PasszivIng). The user is left on an open form with empty asset grids and loses their entries. A failed save or post should keep these lists. A failed edit should also not close the popup window.

In the edit handler, the session tables AktivIng and PasszivIng are reset whenever DontClose is false. The window is also closed whenever isSzerkesztesFirstWhenPageLoad() is true. Neither check looks at MyMasterControl.IsPostError. The post handler is worse: it resets both tables with no condition at all, and only checks IsPostError afterwards to return early. The existing comment even admits this. So on any failure the form stays open but its asset data has been thrown away. On edit, the window may close over an error the user never sees.

The fix is to tie the reset to success. I guard both resets with !DontClose && !IsPostError. I also add !IsPostError to the windowClosePage condition in edit. For post, this also means "save and stay open" keeps the session copies, which matches edit's existing behaviour, so the two paths are consistent. I'll update the comments too.

Tests should cover:
- a failed edit keeps both tables and leaves the window open
- a failed post keeps the tables
- a successful closing save clears them
- DontClose saves leave them untouched